The radio write and clone routines are full of bare literals whose meaning has to be guessed. There is a zero for the default write mode, 0xFFFF for "this block has no backup copy", 32768 for the start of the FLASH window, and frequency-mode checks that cast the enum to a byte and compare it with 0. This makes the EX/normal switching logic and the backup address maths hard to read and easy to get wrong when editing. Each of these checks should state its meaning by name. Write, clone and frequency-mode behaviour must stay exactly as it is today.

Several places in this class encode meaning in raw numbers. `_writeMode` starts as `0`, which is presumably the "write everything" mode. When `_blockID` is built and when the progress maximum is computed, `BakBlockPosition != 0xFFFF` decides whether a block has a backup copy. The backup copy counts twice toward the progress total. In the clone routine, 32768 is subtracted from `BlockPosition` four times to turn a block position into a FLASH-relative address. The comments note that 0x9000 becomes 0x1000 and that positions below that base would wrap. The frequency-mode logic is the worst case. Three conditions write `(byte)... == 0` on a `FreqExEnum` to mean "EX". They sit next to comparisons against `FreqExEnum.NRL`, so a reader has to know the enum's numbering to see that one side is EX and the other is normal.

The fix is to name each value and compare against the name. The write mode becomes `SerialUtillty.WriteMode.ALL`, and the sentinel becomes `MemoryMapTable.NO_BACKUP`. The FLASH window start becomes `MemoryMapTable.FLASH_BASE`, and the byte casts become direct comparisons with `GALVORIOCommonSet.FreqExEnum.EX`. I also update the comments that talk about "byte-0 radio" and "at least 32768" so they use the names. I keep the 0xFFFF mention in the comments, because it still tells the reader the concrete sentinel value. I could have left the numbers and just added comments, but the comments are already there and the confusion remains. Named members let the compiler and a search tool find every use.

Everything depends on the names having the old values. `WriteMode.ALL` must be 0 and `FreqExEnum.EX` must have underlying value 0. `NO_BACKUP` must equal 0xFFFF and `FLASH_BASE` must equal 32768. I need to confirm each of these where it is declared, or add it with that value, before relying on it. Types also matter. `BakBlockPosition` is compared against the sentinel. The subtraction from `BlockPosition` is still cast to `ushort`, so a constant declared as `int` or `ushort` gives the same result as the literal did. For the enum, the old `(byte)` cast would also have matched any member whose low byte is zero. Comparing with `EX` directly is stricter only if such a member exists, which I should check in `FreqExEnum`.

No behaviour around the edge cases should move. Positions below FLASH_BASE still wrap exactly as before, because the arithmetic is unchanged. The CommonData backup is still written before the UserBack backup, so a failure in the second write still leaves the first area already rewritten. The condition that returns `Dialog00_08` still fires only for EX data going to an NRL radio. The `WriteNml2Ex` skip still applies only when NRL data goes to an EX radio.

The same kind of cleanup is happening in neighbouring code at the same time. A channel loop that ran to 100 now uses `ChannelDataDao.DATA_NUM`, and grid row indices 4, 5 and 7 become `TreeDataItem` members. I should keep the naming style consistent with those when I introduce the memory-map constants.

Tests should fix the observable behaviour rather than the spelling. One test checks that blocks with a `BakBlockPosition` of 0xFFFF are left out of the write list, and that blocks with a backup count double in the progress maximum. Another checks that a `BlockPosition` of 0x9000 gives a clone address of 0x1000. The remaining tests cover the frequency checks. EX data against an NRL radio must return the dialog error. NRL data against an EX radio must convert the channels and skip only blocks with `WriteNml2Ex` false. Small assertions on the constant and enum values would catch anyone renumbering them later.